When the parameter picker is used in search mode, choosing a row closes the form with OK, but SelectedParameter stays null. Callers that read it get nothing. Choosing a row should always yield the chosen parameter. Closing without a row should not report OK.

Today DoSelect has two paths. In the branch that fills SelectedRows, which is probably the FrmSearch path given the property's doc comment, it sets DialogResult to OK and closes without ever assigning m_SelectedParameter. So a caller that checks for OK and then reads SelectedParameter gets null. I'll make that branch resolve the current row the same way: convert its clmCode cell to Int64 and look it up with clsDB_parameter.getParameterProperties. I'll also rewrite the doc comment, since "only outside FrmSearch mode" stops being true. Rather than setting OK unconditionally, I'll derive the result from whether a parameter was found. If there is no CurrentRow, or the lookup returns null, the form closes with Cancel, and callers never see OK paired with a null parameter.

A related dialog has its accept (btnGhabol) and cancel (btnRad) handlers crossed: accept calls Cancel() and cancel calls Confirm(). Those need swapping and labelling at the same time. A test should pin down three things. Selecting a row in search mode gives OK and a non-null SelectedParameter whose ID matches the row. SelectedRows is still filled. Having no current row gives Cancel with SelectedParameter null.